The block-access code passes raw numbers to the device calls: 19 for sections, 22 for blocks, and 816 for the station-number block read when fetching the platform id. The station-number writer also hard-codes its buffer size as 4. A reader has to trust comments to know what these numbers mean, and a value can drift out of step between read and write paths. The calls should use the named values the code already has, while behaving exactly the same.

Today GetSection calls GetData with type 19, GetBlock and the platform-id lookup call it with 22, and the block write passes 22 to PcdWRBDataStream. The platform-id lookup reads id 816. Comments next to these calls explain the numbers, such as "Sections are read with block type 19…" and "Uses the same block type 22…". Those comments are the only thing linking the read path to the write path. I want each call to name its meaning instead: BlockType.Section, BlockType.Block and BlockId.StationNumber, cast to uint because the calls take uint. In the writer, new byte[4] becomes StationNumberBlock.STATION_NUMBER_BLOCK_SIZE, which its comment already says is 4. That ties the buffer to the size the reader checks.

This only holds if the enum members carry exactly those numbers: Section = 19, Block = 22, StationNumber = 816. I still need to check that in the enum definitions, because a mismatch would quietly change which data is read or written. The old comments now partly repeat the code and could be shortened. A useful test checks these enum values and that the station-number write still sends a 4-byte payload.